Opening the NF-e generation popup today only works if the caller has already built the invoice for the session's saved sale: the next number, the access key and the ICMS of each item. Every screen that offers "generate NF-e" has to repeat that step, wire up the popup's result event and push the popup itself. If a caller skips or botches the build, the popup opens on an incomplete invoice. I want one entry point that builds the NF-e and opens the popup for freight and referenced keys. If the build fails, it should show the sale's errors instead of opening. The send's result should go back to the caller, or nothing when the user cancels. The popup's error and warning alerts must also keep working with the new parameter that the message helper now takes.

Right now the popup's constructor only sizes the layout. The save handler does the checks. When the "devolução" path needs referenced keys, it requires them: each access key must have 44 digits, and several keys are separated by commas. It requires a carrier when the transported option is checked. It stops on send errors, and it warns when the NF-e is not authorized, setting FiscalInvoiceStatus and FiscalInvoiceGenerated on the session sale. Every alert passes Resource.ErrorMessage as the fourth argument to _messages.Show. Callers create the page, subscribe to CallbackEventHandlerFiscalInvoiceGenerate and push it. They probably run the invoice generation on their own first. Nothing stops the popup from opening before that has happened.

So the cause is a precondition that lives outside the popup. I'll add a static async method on the popup that takes an Action<FiscalInvoiceView>. It runs new GenerateFiscalInvoice().Generate(). On false, it shows Session.SaleCurrent.Errors as an error alert and returns without pushing anything. On true, it creates the page, forwards the event's argument to the callback and pushes the page through PopupNavigation. I could move the push into GenerateFiscalInvoice, or keep a helper on each calling screen. But the generator shouldn't know about views, and per-screen helpers are exactly the duplication I want gone. Keeping it next to the popup ties the precondition to the page that needs it. Taking a plain Action hides the event wiring from callers.

The alert calls need to change as well. The history screen now passes 1 and true after the alert type. That suggests Messages.Show's fourth parameter is numeric now rather than a resource string. I'll pass 1 in every alert here and keep the message texts exactly as they are. What that 1 actually controls in Messages is still unclear to me, so I need to check its meaning there before I settle on it. I also need to confirm whether these alerts should get the extra true the history screen uses.

There are edge cases. If Generate fails, Session.SaleCurrent must not be null, because the failure path reads its Errors. That holds if the saved sale is what Generate works on, but I should verify it. The summary promises the callback gets null on cancel, so I have to check that the popup's close or cancel path really raises the event with null. If it doesn't, callers waiting on the result will hang or never refresh. The callback fires each time the event is raised, so the popup should raise it only once per outcome.

The screens that currently build the NF-e and push the page themselves have to switch to the new entry point and drop their duplicate build. Tests should pin down four things. When Generate returns false, no popup is pushed and the sale's errors are shown as an error. When it returns true, the popup is pushed and a raised result reaches the callback unchanged. Cancelling delivers null. The existing validation messages for missing or badly formed keys and for a missing carrier still appear with the same text.